On the D05-TS declaration grid, the increase and decrease totals go to the wrong place. Today the summed amount (MucTien) and total (Tongtien) overwrite the first "increase employee" row and the first "decrease employee" row, instead of filling the summary "Cộng tăng" and "Cộng giảm" rows. Recalculating also fails outright if any counted row has an empty amount, which happens often while the user is still typing. Totals should land only in the summary rows. Empty amounts should count as zero, so the form keeps working while rows are only partly filled in.

When updateTang is set, the recalculation collects the rows to add up: editable rows whose STT enum is TangLaoDong, plus rows marked TangLaoDongMucDong. It then picks the target with FirstOrDefault on STT == TangLaoDong. That target is an ordinary employee row, so the totals overwrite that employee's own MucTien and Tongtien. The target is probably also one of the rows being summed, which would make each recalculation feed its own earlier result back into the total. The decrease branch has the same shape with GiamLaoDong and GiamLaoDongMucDong.

The second fault is the sum itself. Each cell is cast straight to decimal, so a DBNull in MucTien or Tongtien, such as on a freshly inserted row, throws and stops the recalculation. I want small readers for the amount columns that return 0 for an empty cell and the decimal value otherwise. I will pass them to Sum as method groups instead of repeating the cast in lambdas. Tongtien is read the same way on both sides, so one GetTongTien can serve both. I keep GetMucTienTang and GetMucTienGiam separate so each side's amount column can be handled on its own terms. Before I settle their bodies, I need to confirm what the decrease side stores there.

For the target row, I would rather name the summary rows than keep matching on the first employee row. IsCongTangRow and IsCongGiamRow will identify the "Cộng tăng" and "Cộng giảm" rows. That also keeps the target separate from the rows being summed. I still need to check how those summary rows are tagged in the grid's STT column, probably by their own enum value, and that CheckEnumD05TS595.IsColumnEdit treats them as non-editable.

Some edge cases stay as they are. If the grid holds no summary row, FirstOrDefault still returns null and the next assignment throws. I will say so in the comment rather than hide it. The filter for the rows to sum is left unchanged. An amount cell holding a type other than decimal is outside what I am addressing; empty is the case users actually hit. Neighbouring D03 code is being adjusted at the same time, but it does not touch this method.

A test should build the grid with two increase rows, one of them with an empty MucTien, run the recalculation, and check three things: the "Cộng tăng" row holds the sum of the filled amounts, both employee rows keep their own values, and a second recalculation gives the same totals. The same checks should run for the decrease side and for Tongtien.